The cyclic transmit message class cannot be filled in the way a plain CAN message can. There is no way to read or write a single data byte by index, set how many data bytes are sent, or mark the identifier as extended 29-bit. Users building cyclic messages need the same indexer, `DataLength` and `ExtendedFrameFormat` members that `CanMessage` offers. Once a message is handed to a scheduler, these setters must leave it unchanged. It also needs a clean way back to its detached, all-zero state.

The class holds its content in `m_sCtxMsg`, a native `mngtCANCYCLICTXMSG`. It keeps the owning scheduler in `m_pCanShd`, plus a handle and a status. The scheduler's `AddMessage` passes a pointer to `m_sCtxMsg` to the native side and sets `m_pCanShd`. Its documentation promises that the message's setters leave it unchanged from then on. So every new setter checks `null == m_pCanShd` and does nothing once the message is attached. The getters always read the local copy.

I reuse the internal `CanMessage.DataAt` helper rather than writing a second offset calculation or a switch over eight fields. It already checks the index against 0 to 7, throws `ArgumentOutOfRangeException` otherwise, and returns a ref into the bytes starting at `bData1`. `LinMessage` uses it the same way, so one bounds check covers all three types. `DataLength` and `ExtendedFrameFormat` work on `uMsgInfo.bFlags` exactly as `CanMessage` does. The length is the low nibble and a value above 8 throws. The extended flag is bit 0x80, and toggling it keeps the other bits. One consequence is that an out-of-range length is only rejected while the message is detached. When attached, the setter silently ignores it. The indexer getter still throws for a bad index either way.

I also add a private `Cleanup` that clears the scheduler reference, zeroes the struct and handle, and sets the status to `Empty`. Which paths in this class should call it, such as detaching or disposal, still needs a look. Tests should pin down several things: indices -1 and 8 throw on both get and set; a length of 9 throws when detached; setting the length or extended flag preserves the other flag bits; every setter is a no-op after `AddMessage`; and after cleanup all getters return zero or false.